Editing an existing user overwrites the date the account was created with the current time. After any profile or password update, the record looks as though the user was just created. Editing a user should change only the last-updated time and keep the original creation date.

In the repository, two update paths load an existing `User` with `FirstOrDefault` and copy fields from `userModel` onto it. The first is the one that also sets `HashedPassword` and `PasswordSaltKey` from a freshly computed hash. The second starts from `dataContext.Users.FirstOrDefault(u => u.UserID == userModel.UserID)`. Both set `CreatedAt = DateTime.Now` next to `UpdatedAt = DateTime.Now`. That resets the creation timestamp on every save. It looks like a copy-paste from the insert logic.

The fix is to stop assigning `CreatedAt` in these update methods so the tracked entity keeps its stored value. `UpdatedAt` stays as it is. I won't copy `CreatedAt` over from `userModel`. The model may not carry a reliable value, and the entity already has the right one.

I still need to check that the create path sets `CreatedAt` itself. A test should create a user, update them through both paths, and assert that `CreatedAt` is unchanged while `UpdatedAt` moves forward.